In the business logic around order line planning, some names say the wrong thing. The helper that returns the related entities to load with each planning line is called as if it defined a status sort order. The delete-by-range method takes two dates named only "1" and "2". Readers misread what these do. The names should match the behaviour, and the behaviour must stay exactly the same.

GetStatusSortOrder returns a function that takes an IPathEdgeRootParser of OrderlijnplanningEntity and chains Prefetch calls for Order, Lijnstatus and more. It sorts nothing. The ordering is done separately, with OrderBy on Datum and ThenBy on StarttijdId at the call site that passes it to WithPath. So the name suggests ordering logic that is not there. I'll rename it to GetOrderlijnplanningPrefetchPath so it reads like a prefetch path. DeleteByPredicate uses datum1 as the lower bound (Datum >= datum1) and datum2 as the upper bound (Datum <= datum2), both inclusive. Naming them datumVan and datumTot makes the direction of the range visible at the call site. I'll keep the comparison operators as they are.

This is a pure rename in a wider cleanup of unclear names across the business logic, so I won't touch the prefetch contents, the predicates or the ordering. GetStatusSortOrder is internal static, so other callers in the assembly may reference it. I need to search the project and update every use. The parameter rename only breaks callers that pass named arguments, which still needs a check. No new test is really needed. The existing behaviour should stay the same, including that both range bounds are inclusive, and the build is the main guard.